Opening a session from a stored secret gives the caller nothing back, so code that opens a connection cannot track or act on the session it just started. The Secret Server path also uses a separate set of helpers from the display flow. Opening should return the session, and Secret Server records should use the one display flow.

Right now `OpenSession(Secret, string)` returns a bare `Task`. It builds an `ISessionViewModel`: RDP and SSH go through `CreateSessionFromDirectLogin`, and Secret Server goes through `CreateSessionFromSecretServer`. It then awaits `OnSessionCreated` and drops the view model. I will change the return type to `Task<ISessionViewModel>` and return the session after the post-creation step. That step still runs only after navigation, which each create path awaits.

For Secret Server records I will route through `Display`. That method already handles protocol-handler and normal secrets and logs both session ids. The parallel helpers in the other partial pieces are being folded away: the `OpenSession(ISecretSession, SecretServerSecret)` overload and the `CreateSession` overloads for `SecretServerSecret`. The post-creation call becomes `CreateSecretSession`. Its signature and behaviour still need a look to confirm that it matches what `OnSessionCreated` did. Every caller of `OpenSession` needs checking as well. A test should check that each supported type returns the same instance that was passed to the post-creation step.